When a message switching display part is saved to the part library and loaded back, several properties do not survive the round trip. The saved width and height come out as the raw point difference instead of the converted, inclusive pixel count. For JIS16 bitmap fonts, loading overwrites the height and width magnification with values decoded from bytes that actually hold the font width and a zero. The on-layer library entries are never written, even though their count is. Save and load should round-trip these values faithfully so that parts reopen exactly as they were authored.

On the write side, the code converts the end-point difference with GetConvertedCoordinates and sets actionDataRange.width and height to the converted values plus one, so that points 10 and 59 give a width of 50. It then calls SetLayerData. The existing comment already says that SetLayerData assigns width and height again from the raw points. So the converted values I just computed are thrown away before anything is written. Moving the conversion below SetLayerData would also work. However, the current comment and the +1 explanation belong where they are. I will keep the first assignment and set the converted width and height again right after SetLayerData, and extend the comment to say why the second assignment is there.

Inside SetLayerData, onLibraryNo and partsLibraryID are copied from layerData together with offLibraryNo. Only the off-layer entries are appended to m_arrOffLayerData, though. The on-layer count is recorded while its entries are dropped, so a reader that trusts onLibraryNo would read entries that were never written. I will add a matching loop that appends m_OnLayerDataArray entries to m_arrOnLayerData, bounded by m_byOnLibraryNo. I will also update the comment so it names both arrays. Whoever serializes m_arrOnLayerData probably handles it the same way as the off array, but I still need to check that it is emitted and that it starts empty for each part.

On the read side, the write path stores the font width in the second magnification byte for JIS16 and writes 0 in the height byte. The read path restores FontWidth from that byte. After the branch logic, though, there is an unconditional pair of assignments that sets HeightMagnification and WidthMagnification from arrMagnify[0] and arrMagnify[1] for every font type. For JIS16 this turns the font width into a width magnification and the zero into a height magnification, clobbering whatever was set earlier. I will guard that trailing pair so it runs only when FontType is not bmJIS16.

One earlier else branch sets HeightMagnification, WidthMagnification and FontSizeIndex. Its WidthMagnification assignment from arrMagnify[1] is the same kind of leak. The now-guarded trailing block already covers width magnification for non-JIS16 fonts, so I will drop that line rather than guard it too. I still need to confirm which cases reach that else. If JIS16 can reach it, dropping the line is what keeps FontWidth's byte from being read as a magnification. If JIS16 cannot reach it, dropping the line is harmless duplication removal. That branch still sets HeightMagnification from byte 0, which I should double-check for JIS16.

Edge cases are mostly limited to the casts and bounds. The Int16 cast on width and height is unchanged, so very large converted sizes behave as before. For the new loop, a zero on-layer count simply copies nothing. If m_OnLayerDataArray is shorter than m_byOnLibraryNo it would throw, just as the off-layer loop would for the off array.

Tests should round-trip a message switching display through the part library and assert four things. Width and height should equal the converted inclusive pixel counts, not the raw differences. A JIS16 part should come back with its FontWidth intact and with magnifications that are not derived from the font-width byte. A non-JIS16 part should keep both magnifications. A part with on-layer images should reload with the same number and content of on-layer entries as it was saved with.